In GetCoinName, the parameter is called `type`, but it is really the name of a collider object, which the method checks with Contains. The name misleads readers. It should be renamed so its meaning is clear, with no change to which coin prefab is picked.

GetCoinName starts from the bronze prefab. It then checks the string it is given for substrings such as "Colliders_coin_silver" or "Colliders_coin_gold". Below a distance of 156f, a silver or gold collider maps to the matching prefab. At 156f or more, a bronze collider gets silver and anything else gets gold. The parameter is called `type`, which suggests an enum or a coin kind. In fact the callers pass an object's name and the method matches substrings in it. Renaming it to `objectName` says that plainly. This fits the wider naming cleanup around this code, such as the offset fields and the misspelled SpanwEasterEgg.

This is a pure rename of a parameter that is local to the method. Callers pass it by position, probably, so they should need no edits. I'll still search for any named-argument use to be sure. No logic changes: the distance thresholds, the substring checks and the default stay exactly as they are. Any test should only confirm that the same inputs still return the same prefab paths on both sides of 156f.